On a colour printer, the bidi toner report should still list all four cartridges when one is empty. An empty cyan cartridge is the case a user most needs to see, yet the report may lose it and show only three colours. Cyan should stay in the report with a level of 0.

The toner tests already cover a mono printer, which reports black only. They do not cover a colour printer where one cartridge reads zero. A zero level could be mistaken for a missing reading and filtered out of the results of BidiInterface.GetTonerLevelValues. If that happens the count drops below four, and the cartridge the user must replace disappears from the report. I want the test to fix the rule firmly: a colour printer reports four entries, and an empty one is kept with the value 0.

I set the device to colour and give the cartridges mixed levels, so the other three have non-zero levels and only cyan is empty. Then I connect to the queue handle and assert two things: there are four entries, and the Cyan entry is 0. I still need to read the level calculation to confirm it keeps the zero.